Under Mono, once the main form is visible, setting ShowInTaskbar during activation recreates the window and fires Load a second time. The form re-runs its startup work, and the page the user was viewing and the already-filled list views get reset or duplicated. Load's startup work should take effect only once.

Form1_Load currently does all of its startup work on every Load event. It disables the splash timer, calls check_os, and populates the page controls. On Windows that happens once. Under Mono, changing ShowInTaskbar from the Activated handler recreates the native window, which raises Load again. The whole routine then repeats, probably resetting which group is visible and adding duplicate subitems to the list views. I'll guard the handler with a Static boolean so the second call exits right away. I prefer that to moving the ShowInTaskbar assignment or trying to detect handle recreation. It keeps the fix inside the handler that misbehaves, and it doesn't depend on how Mono orders its events.

In the test I'll raise OnLoad a second time right after the processor page is shown. Then I'll assert that group_processor is still visible and that the first lst_general item still has exactly 2 subitems, which proves nothing was appended or reset. Because Form1_Load is an instance method, the Static flag is kept separately for each instance of the form. So every Form1 a test creates still runs its startup work once, even if tests create more than one Form1.